On the Inversiones de Empresas tab, changing the package doesn't reload its periods and products. Picking a period and year doesn't set the cut-off date that validation uses, so a file validated before processing is checked against a stale or empty date. Creating a package locks the wrong tab's package combo, and deleting it never unlocks this one. Adding a package compares its periodicity with the Carteras y Fondos project instead of this one, and the operation count comes from raw line counting after validation. The tab should behave consistently on its own.

Right now the tab's combos are only filled once, when CargarInversionesEmpresas loads the first package. PaqueteIECombo has no handler, so choosing another package leaves PeriodoIECombo and ProductosIECombo showing the first package's entries. ControlAdminXML.FechaDeInversion is built from the period's month and day plus the chosen year only inside procesarArchivoIE. The add-package path, however, calls validarArchivoIE with that date before processing ever runs, so validation reads whatever was left there. It may be unset or belong to an earlier choice.

The fix I want is a SelectedIndexChanged handler on PaqueteIECombo. It calls ControlAdminXML.CargarCombosIE for "PERSONALIZACION/PAQUETES/" and "PERSONALIZACION/REGULADOS" with the selected package code, the same calls the initial load makes. A second handler covers both PeriodoIECombo and AnoIECombo, because the user can pick either one last. It exits unless both have a selection, then builds FechaDeInversion from the year and the period's month and day, as procesarArchivoIE does, and passes it to ControlInversionesEmpresas.establecerFechaCorte. Computing the date only in procesarArchivoIE can't work, since validation runs first. Computing it in the add routine would leave the standalone validate action without a date. Both handlers bail out on a negative SelectedIndex, because clearing a combo or setting it to -1 fires the event with nothing selected.

The add routine has copy-paste leftovers from the Carteras tab. crearPaqueteIE disables PaqueteIMCmbo instead of PaqueteIECombo. borrarPaqueteIE re-enables the period and year combos but never the package combo. The periodicity check calls getPeriodicidadXPaqueteCartera and compares against ControlCarterasFondos.CoPeriodicidadProyecto, so the Carteras project's state decides whether an IE package is accepted. I switch these to getPeriodicidadXPaqueteIE and ControlInversionesEmpresas.CoPeriodicidadIE. That covers both the comparison and the assignment made when the first node is added to ArbolIE. I still need to confirm both members exist on the admin and IE modules. The rule that 0 means no periodicity has been recorded yet keeps working the same way.

The operation count is computed by File.ReadLines(...).Count cast to Short after validation. That counts blank lines, and it throws for files over 32767 lines. I drop that and pass NumOperaciones into validarArchivoIE, so the validator reports the operations it actually read. I need to check that the parameter is ByRef. Otherwise the count stays at its old value and the tree node shows a wrong number.

Two related problems sit in ControlInversionesEmpresas. The reader that walks package nodes takes the capital requirement from the fifth child, but the comment says value at risk is child 2, and the capital requirement probably sits right after it. It should read the fourth child. The Excel-to-text conversion also writes an extra tab when a row's last cell is empty, giving one more field than a text line. That probably throws off the column count for sheets where the last column is optional.

Tests should pin down the following. Selecting the first package, then period index 1 and the first year, fills four periods and the expected product list. It also leaves both FechaDeInversion and the module's fechaDeCorte at June 30 of that year. Creating a package disables PaqueteIECombo and PeriodoIECombo, and deleting it empties ArbolIE and re-enables PaqueteIECombo. Validation of a good tab-separated file reports success, and a file with a bad account, currency and amount reports each problem.